Boss 5 is the only boss the boss-fight suite does not cover. There is no check that it reaches the hero, hurts him, loses life and bar under his punches, dies, and pays out like the other bosses. Its parry is not covered either. After it has lost some life, it should turn the hero's next punch aside without taking damage and then counter-attack. In practice that counter never hurts the hero. Boss 5 should fight and die like the others, and its parry should block one punch and answer it with a counter that actually lands.

The suite already builds bosses through a shared pattern. BossScene.LayOutBoss creates the wrapper and runs a setup callback. Common registers the base states, and chained State and On calls describe the animator: each state with its behaviour and HitBox, and each transition with its condition, usually elapsed time via T(a) or a bool on the animator. The generic Fight helper then covers the common story. Boss 5 needs its own builder in the same shape, and the first test can simply hand it to Fight with its life bar.

Its graph is bigger than the others'. Besides idle and walk, it punches, parries, goes into a counter-attack startup, the counter itself and a recover, and spins vertically or horizontally after a shared startup. I will mirror that with the parameters the boss sets: punch, parry, counterAttack, spinVertical and spinHorizontal. The punch and the counter use punchTrigger; both spins use kickTrigger. The counter state needs no behaviour, only the hitbox. The parry falls back to idle after 1.5 seconds if nothing is parried. The boss also needs a parryTrigger box with a Boss5ParryTrigger on it, which is what detects the hero's punch. Its stats are attack 20, fury 100, a single one-hit combo, and bossMaxLife 175.

I want a slashCD parameter the test can set. The second test is about the parry, and the boss's own attack should probably not get in the way there. So the builder takes a first-slash delay, 0 for the plain fight and 3 seconds for the parry test. What slashCD does exactly inside the boss still needs a check.

Now the bug. Boss5Parry.OnStateExit unfreezes the position, picks what to do next and disables the ParryTrigger. But the body was taken out of physics when the parry began, and nothing puts it back, so RigidBody.simulated stays false into the counter attack. That is probably why the counter's punchTrigger never registers on the hero. Turning simulation back on at parry exit is the narrowest fix, since that is where the parry's other effects are undone. Restoring it at the start of the counter would leave the body unsimulated on the timeout path back to idle.

There is a second problem in the test helper. BossScene.Punch waits until the hero is controllable, idle, not hit and not falling, then presses Action3. In idle, though, the hero can still be in his punchRecover cooldown, and a press then is probably dropped. With two quick punches, the second would never reach the parry. The helper should also wait until punchRecover is at or below zero. This affects every caller, but it only adds waiting, so the existing fights should not change.

The parry test places the boss close at -0.6 with the hero at -1.5 and runs a frame. The first punch must bring life to 145. Within a second the boss must be parrying with its trigger enabled. After the second punch, life must still be 145 and the boss must be counter-attacking. Within two seconds the hero's life must fall below its value before that punch, and that is the real proof the body is back in physics. Then the counter must end, the parry trigger must be disabled again, and EngineHost must report no exceptions.